The test summaries in this file begin with tracker references such as "Issue 23's", "Issue 37:" and "Issue 41:". A reader without that tracker learns nothing from them, and they date quickly. Each summary should say only what the test checks, in words that stand on their own, as the other test files are meant to read too.

The class summary of TicketValidationAndConfirmationTextTests opens with "Issue 23's validators". The summaries of AnOrderWithNoPriceIsRefusedWithThePriceError and AScreensTitleAndATicketsQuantityErrorReadTheirTexts open with "Issue 37:" and "Issue 41:". The rest of each sentence already describes the behaviour under test. So I drop the reference and keep the description. Where the issue number was the subject, as in the class summary, I put "The ticket's validators" in its place. Where it was a prefix, I capitalise the first word that follows. I considered moving the numbers into a separate remark or trait, but they carry no meaning for the test, so dropping them is simpler. The wording of the rest of each sentence stays as it is.

The same prefixes ("Issue N:", "Job N") appear in other test files, such as AccountTests, TradeTicketTests and ActionsTests. They need the same treatment so the suite reads consistently. Only comments change, no test logic, so no new test is needed. The suite should still build and pass.